When files or folders are dropped on a system whose path separator is "/", the renamed item keeps a leading separator in its name, so every rename mode builds the wrong new name. The name being renamed should be just the last path segment, whatever the platform's separator.

Right now the rename routine gets the parent with Path.GetDirectoryName(uketori) and blanks that text out of the full path. This leaves a separator followed by the last segment. It then strips every backslash to get onlyfile. On Windows that yields "trip" from E:\photos\trip. Where the separator is "/", the leftover is "/trip", and nothing removes the slash. Every mode that then works on onlyfile, such as prefixes, serial numbers and case or width conversion, sees a wrong name.

I could switch to Path.GetFileName. Instead I extend the existing stripping to also remove Path.DirectorySeparatorChar, which keeps the rest of the routine's behaviour unchanged. On Windows that character is the backslash, so the extra replace does nothing there. I also update the comment above it.

The tests' begin_drop helper needs to hand over paths with the platform separator, the way the desktop does. The rename-log assertion should then build the dropped path with Path.Combine. Tests should check that dropped folders come out as, for example, old_trip and old_walk, with their contents intact.